The setter comments on the remoting proxy properties, such as VertCont on RPatchObject, say that only an RTab wrapper can be assigned. That misleads callers about what they may pass. The comments should match what the setters actually accept, consistently across the proxy classes.

The VertCont setter on RPatchObject marshals to the owning thread when InvokeRequired is true. Otherwise it stores null for null. For any other value it casts to IImplementable, takes Implementation, casts that to ITab<IControl> and stores it on Impl. Nothing in that path requires an RTab<IControl>. The cast target is the IImplementable interface, so the comment's claim that only RTab is accepted describes a restriction the code does not impose. The same comment pattern appears on many proxies (Points, Kcount, List, Params, Patches, IdMap, Sets, MapSpecs, Dim, Def, Maps, Faces, FaceNor and others), each over the same IImplementable cast. All of them need the same correction.

I am leaving the setters' behaviour alone. The code is already what I want; only the documentation is wrong. I will reword each comment to say that any ITab is accepted and that the stored value is its Implementation, not the wrapper. A test should assign a non-RTab implementation that exposes Implementation through IImplementable, and check that the underlying table is stored. It should also check that null still clears the property.